Test fixtures seed tables with INSERT statements that give no column list. They depend on the exact number and order of each table's columns, so any schema change, even adding a column, can break or corrupt the seed data. The inserts should name their target columns.

The setup helper loops over the age-range names and inserts each row into KURANGOEDAD with a bare VALUES clause: 'MT01', the index plus one, the name, the minimum age, and 120. That only works while the table has exactly five columns in that order. If a column is added or reordered, the insert fails, or worse, puts a value into the wrong column without any error. The same pattern is probably in the other fixtures that seed catalog tables this way.

The fix is to name the columns explicitly: CveFteMT, RangoEdadId, RangoEdadDescripcion, RangoEdadMinimaEdad, RangoEdadMaximaEdad. The values and parameters stay as they are. Some setups already insert with column lists, so this makes the style consistent rather than adding something new. It would also be worth checking any other fixtures that still use bare VALUES. The existing tests should keep passing unchanged, since the rows they read back are identical.